Board subscribes to LeanTouch's finger events when it starts and never unsubscribes. LeanTouch's events are static. After a Board is destroyed, for example on a scene change, those events keep calling into a dead object and keep it from being freed. Board should stop listening once it is destroyed.

Right now Board hooks OnFingerSwipe to LeanTouch.OnFingerSet and hooks an inline lambda to LeanTouch.OnFingerUp that clears currentSelectedTile. Both are static events, so the delegates outlive the MonoBehaviour. A destroyed Board would still have OnFingerSwipe called on it every frame a finger is down, and it is held in memory. I can't unsubscribe the lambda because I have no reference to it. So I'm turning it into a named OnFingerUp(LeanFinger) method and moving the comment about ending the swipe there. Then an OnDestroy method can remove both handlers with -=. Keeping the lambda in a field would also work, but a named method matches how OnFingerSwipe is already wired.

The same leak pattern shows up across other MonoBehaviours, such as FollowTouch and various UI panels, and each of them gets its own OnDestroy. A good test loads a scene, destroys the Board, and then simulates finger set and finger up events. It should check that the destroyed instance gets no calls and throws no MissingReferenceException. It should also check that a new Board's tile selection resets properly when the finger lifts.